When the test harness starts the program a second time on the same data folder, the count of network requests in flight carries over from the earlier start. The new run then acts as if requests were still pending. Each start should begin with nothing in flight, just as a fresh process would.

Start() already imitates a new process. It clears HotFixEngine's static mInst through reflection so a fresh Lua state is made, calls Engine.Reset(), and then runs Program.Start(). NetworkController.waitingCount is process-wide static state as well, and nothing resets it. If a former start ended with requests still counted as waiting, the next start inherits that number. Anything that waits for the count to reach zero would then probably stall, or it would treat the new start as busy. Since waitingCount is directly assignable, I zero it next to the mInst reset instead of reaching for it through reflection. I also widen the summary so it names both pieces of per-process state.

I reset the count before Engine.Reset() and Program.Start(), so that any requests the new start issues are counted from zero. A test should run a start that leaves a request pending. It should then start again and check that the lobby or the next step still loads and does not hang on the old count. Whether other statics in NetworkController also outlive a start still needs a look.